Every database test class in the report and core test projects carries its own copy of the same log-in helper: connect with the site configuration file, log in as local admin, assert success. Some classes even borrow another test class's copy. Tests should share a single log-in path so that the setup lives in one place.

This test currently logs in by calling SummaryTests.LogIn() twice: once at the start, and once after Logout to open a fresh session in which the rules are read back from the database. Borrowing another test class's private-looking helper ties this test to SummaryTests for something unrelated to summaries. Meanwhile ReportDocumentTests, SelrotroDictionaryTests, ReportDefinitionTests and ReportExcelTests each define an identical static LogIn, and another report test inlines the same three steps. Since they all already depend on SiteFile.Write() for the configuration file, SiteFile is the natural home for a single LogIn that connects and logs in as local admin.

Here I only switch both calls to SiteFile.LogIn(). SummaryTests.Template(manager) stays as it is, because it is genuinely template-specific. The SummaryTests helper probably goes away or delegates to the shared one, and that still needs a look. The behaviour must not change: the same "local"/"admin" login is asserted, and the second session still re-reads the rules from the database. The existing tests passing unchanged is the check.